Two spots in ConnectGame declare a local variable only to call a single method on it once. One is the selection-segment destroy inside the lasso/segment loop, the other is the blinking-tile callback. The extra temporaries add noise. Tidy them into direct calls with no change in behaviour.

In the selection loop, when selcnt is below numInfectedTiles - 1 (or below numInfectedTiles for a circular selection), the code copies selectionSegments[selcnt] into a local SelectionSegment s and then calls s.DelayedDestroy(). In the tile iteration, a BlinkingTile check is followed by casting t with "as" into a local b and calling b.blinkColor(). Neither local is used again, so I can call the method straight on the indexed element and on the parenthesised cast.

Behaviour stays the same. The index expression and its bounds check are unchanged. The "as" cast sits behind the "is BlinkingTile" test, so it cannot yield null there. I could use pattern matching such as "t is BlinkingTile b", but that keeps a named variable, and I'd rather make the smallest edit. Nothing else needs to change, and existing behaviour tests for lasso destruction and blinking should pass without modification.